The script commands that stand in for a player's UI input (clicking a button, touching or dragging the joystick, pressing or lifting a named axis button) currently act between frames, before the engine steps. The game reacts to them outside a running frame, so behaviour under test can differ from a real player's, for example clicking a button mid-tutorial. These commands should take effect inside the next frame, the way real UI input does. Malformed or unknown commands should still be reported with the usual "? " message and must not crash the run.

Today the command runner parses a line and switches on the first word. Everything except `wait` and `show` runs on the spot, and only afterwards does the loop call `Engine.Step()`. That includes `click`, which invokes `button.onClick`, and the joystick and axis-button pointer calls. Argument, index and format errors print "? " plus the message and return. Any other exception goes to `Engine.Report`. An unknown word prints "unknown command: …" and returns without stepping. So a click handler, like the tutorial's Profile button in the new game tests, runs while no frame is in progress, and its side effects land before the frame's own updates rather than within them.

The commands split into two groups. `tap`, `key`, `enter`, `exit`, `collide` and `move` only queue input or set state that the coming frame picks up, so doing them up front is correct. `click`, `touch`, `drag`, `release`, `press` and `lift` call straight into UI components, and those calls belong inside a frame. I'll keep the first switch for the prepare-now commands and for `wait` and `show`, which return early and never step. The UI commands move into a separate `Act` method that `Engine.Step` receives as a callback and runs during the frame. Wrapping the whole old body in the step was the obvious alternative, but it would run `move` and the input queuing at a different point. It would also make `show` and `wait` nest steps.

Because `Act` runs inside the step, the outer try/catch no longer covers it. I need a second try/catch inside the lambda. Argument-style errors inside it print "? " plus the message, and everything else goes to `Engine.Report`, as before. `Act` must also ignore the commands the first switch already handled, so it gets an explicit no-op case for them. Its default throws an ArgumentException, so an unknown word now prints "? unknown command: …". I'm also moving the `FindObjectOfType<TouchAndMoveJoystick>()` lookup into `Act`, because it is only needed there and should see the scene as the frame sees it.

This needs `Engine.Step` to take an action and invoke it at the point in the frame where UI input would normally arrive. I still need to check that signature change and every other caller of `Step`. A `click` on a missing or unusable button now throws inside the frame rather than before it, and the message text stays the same. I should confirm that the tests expecting those "? " lines still match.

Tests should pin down a few behaviours. A click during the paused tutorial has to advance it the same way a real click does, which the tutorial-completion test in the game tests exercises. Joystick touch, drag and release need to move the player within the stepped frame. An unknown command and a click on a non-interactable button should print "? " messages rather than reporting an exception.